In the enterprise alerts view, clearing or saving an alert only reaches the instance when that instance is a SQL Server. For PostgreSQL, MySQL, MariaDB or Azure SQL alerts, only the enterprise lists change. The instance keeps the alert as uncleared, its history never shows it as cleared, and nothing is recorded for the service or the local alerts file. Clear and save should behave the same for every instance type, so that an alert cleared in one view stays cleared everywhere. Also, a refresh should not depend on the AWS and Azure metric monitors already existing.

Today ClearAlert and SaveAlert find the instance-level alerts view model through GetSqlAlertsVm(al.Instance). The doc comment already admits that only SQL Server instances resolve this way. For any other type the lookup gives null and the instance-side work is skipped: removing the alert from UnclearedAlertsCollection, updating the matching AlertHistoryCollection entry, and queuing it. ClearAlert also has a second gap. It adds straight to ListAlertsToUpdateOnServer, while SaveAlert goes through AddAlertToUpdateList. The cleared alert probably never gets the handling that method gives, such as writing to the local alerts file when no service is used. That needs a look, but routing both paths through the same method is the consistent choice.

The alert already carries its Alerter, so I resolve from that first: al.Alerter as DesktopAlerterVM, and only if that is null fall back to GetSqlAlertsVm(al.Instance). I prefer this to widening the name lookup to other types. Instance names can repeat across types, and the alert's own alerter is exact. The fallback keeps working for alerts whose Alerter is unset, or is an AlerterVM that is not a DesktopAlerterVM. If neither resolves, both methods still do nothing at instance level, as before. I will update the doc comments on both methods to say this.

The two metric monitor fields, AWSMetricMonitor and AzureMetricMonitor, start out null. I will construct them up front. Each refresh probably loads the cloud-provider settings into them, and without settings they should simply read nothing, not throw. Null checks at every use would be the other route, but they are easier to miss. The refresh code still needs a look to confirm it only loads settings into the monitors and never expects to create them.

Tests should cover these cases:
- Clearing an alert raised by a non-SQL Server alerter, for example a Postgres one, removes it from that alerter's UnclearedAlertsCollection, marks its history entry (matched on Description and StartedTime) as cleared, and queues it through AddAlertToUpdateList.
- SaveAlert on such an alert is queued and flushed.
- An alert with no Alerter still resolves through the SQL Server name lookup.
- An alert that resolves to nothing leaves the instance lists untouched.